The DropPosition enum has many names for the same few positions (InsideLast, Into, Within, Child, None, Above, Parent and more). Each Drop override checks its own name, so a drop sent as Inside is not handled consistently. Only Inside, Before and After should exist, used the same way everywhere.

Right now Program.Drop treats InsideLast as the "add as child" position. For any other position, a single non-program item rejects the whole drop, and programs are placed as siblings in the repository. With InsideLast, the IsLeaf guard runs first and then the commands are appended to Children with AddRange. The enum's own comment says Inside is the value that makes an item a child. So a caller that sends Inside falls into the sibling branch here, and its commands are rejected instead of added. Keeping InsideLast next to Inside as an alias would not fix that mismatch.

I'll cut the enum down to Inside, Before and After and change this override to check Inside in both places, along with its doc comment. Removing the extra members makes every other Drop override fail to compile until it picks one of the three names. That covers the Into, Within, Child, None, Above and Parent users. Each of those mappings needs a look, especially where None becomes Inside, because the meaning of those checks probably changes.

Tests should pin down three things. A command dropped with Inside is appended to Children. A Before or After drop that includes any non-program item is rejected. A subclass whose IsLeaf is true ignores an Inside drop.